At startup the base game's reels always show the start game's fixed reels. Designers want to name a set of icons in config so the opening reels are filled with a random pick of those icons. Games should then look varied from the first frame without any code changes.

The base game config interface has timing and effect settings such as NoWinDelay, ContinueDuration, UseAnticipation and ScaleEffectDelta, but nothing that controls what the reels show before the first spin. So the initial layout probably comes straight from the start game's reels. I am adding an int array, InitialIcons, to the interface and as a settable property on the config class, placed beside the other options. Its documented meaning is that a missing or empty array keeps today's start-game reels, so existing configs behave as before.

An array of icon ids fits better than a boolean flag, because a designer can limit the random pick to suitable symbols, for example leaving out scatters. Elsewhere the reel setup code still needs to read this value and fill each position at random. I also need to check how null and empty arrays are handled and what happens with ids that are not valid. Tests should cover the fallback when the setting is absent and check that every starting icon comes from the configured set.